In the log download and log tail actions of this game controller, the local variables have names that say nothing about what they hold. The VirtualDirectory built from the server's operating system and the user's directory security is called "god". The RemoteTail that the tail action returns a URL for is called "_". That name reads as a discard even though the object is assigned on two branches, configured, and then used. This makes the two actions hard to read and to keep in step, which their comments require. The variables should carry descriptive names, and behaviour must not change.

Both DownloadLog and the tail action build a VirtualDirectory from server.OperatingSystem and the directory security returned by Service.GetSelectedService().GetDirectorySecurityForCurrentUser(). They bind it to a local called god. Its only use is CombineWithRealPhysicalPath, which turns an ordinary log name stored relative to the service root back into a physical path. The tail action also declares RemoteTail _. In C# that is a real local, not a discard, because it is declared explicitly. It gets a RemoteTail on the console branch and on the file branch. Its OutputFilters are then set from game.WebConsole.OutputFilters, and GetUrl supplies the Url in the JSON result.

The problem is readability only. A reader who sees "_" expects a thrown-away value and can easily miss that OutputFilters is applied to it and its URL returned. "god" gives no hint that it is the user's virtual directory view. The comments insist that DownloadLog and the tail action mirror each other in path rules and permission checks, so both should use the same clear name for the same object. I will name them virtualDirectory and remoteTail. I considered inlining the VirtualDirectory construction at each use instead of renaming. I am keeping the local, because it is built once and used on only one branch, and keeping it leaves the structure of the two actions aligned.

Edge cases are about scope and definite assignment. The remoteTail local has to stay declared before the if/else, with no initialiser, so the compiler still checks that both branches assign it before OutputFilters is set. Inside the console branch, directorySecurity is reassigned to a fresh VirtualDirectorySecurity. That belongs to the tail and does not touch the already-built virtualDirectory, and this stays as it is. I also need to confirm that no other local in these methods is already called virtualDirectory or remoteTail. The remoteDownload local in DownloadLog already follows the naming I want.

Nothing outside these two methods refers to the locals, so no other file needs changing. Since this is a pure rename, any existing tests for these actions should pass unchanged. Useful checks are that a StreamConsole tail and a plain log-file tail each return the RemoteTail URL with the game's output filters applied. A download of an ordinary log name should still resolve through CombineWithRealPhysicalPath.